The Content control's edit and save buttons carry generic IDs, ASPxButtonEdit and ASPxButtonSave. Those IDs are hard to tell apart from other buttons on pages that host the control. I want the buttons renamed to IDs that tie them to content editing. The transport tests that post a content save need to keep working against the new control names.

The Content user control declares ASPxButtonEdit and ASPxButtonSave in its designer partial class. The code-behind toggles ASPxButtonEdit.Visible from CanEdit and handles saving in ASPxButtonSave_Click. I am renaming them to ASPxButtonEditContent and ASPxButtonSaveContent, which matches the existing ASPxHtmlEditorContent and LiteralContent naming. The designer fields, the visibility assignment and the click handler all change together. The markup's button IDs and OnClick wiring probably need the same rename, and I still need to check that.

These tests drive the page by posting form fields whose names come from s.Name with the server-side path, such as "Paragraph1$ASPxButtonSave". Once the ID changes, that key no longer matches, so the post would not trigger the save. Both the admin edit test and the anonymous blocked-edit test must use "Paragraph1$ASPxButtonSaveContent". The admin test confirms the edited HTML is persisted and shown again. The other test confirms an unauthorized post still leaves "Block " + name in place.